Turning the green screen mode off leaves the camera stuck on a solid green background. The clouds and night skybox come back, but the camera never returns to its previous background color and clear mode. Disabling green screen should put the camera back exactly as it was before the mode was enabled, so normal rendering resumes.

When green screen is toggled on, the code sets UniStormWeatherSystem_C.mbDisableClouds and mbForceNightSkyBox, sets the camera's backgroundColor to Color.green and switches clearFlags to SolidColor. The off branch only resets the two UniStorm flags. Nothing ever restores the camera's own state, so it keeps clearing to solid green. That is the bug.

I could hardcode a restore to Skybox clear flags with some default color, but I don't know the camera's original configuration, and guessing could be wrong. So I'll save clearFlags and backgroundColor into two new fields just before overwriting them in the enable branch, and write them back in the disable branch. One edge case is enabling twice without disabling, which would capture green as the "previous" state. The toggle on mbGreenScreen probably prevents that, but it still needs a look. A test should toggle on and then off, and check that clearFlags and backgroundColor equal their original values, not green or SolidColor.